The unit settings now store the shown length and angle units as plain integers, so the two text renderable constructors no longer compile: they assign the angle unit straight into the text rotation unit field. The project needs to build again. A new text element should still take its rotation unit from the configured angle unit, with degrees as the default, just as the annotation renderables already do.

Both text constructors set `_TextRot_U` from `Settings.GetUnits().Angle`. `UnitSettings.Angle` is now an `int` holding a `UNIT` value. C# will not implicitly convert an int to an enum, so the assignment fails. The annotation renderable already handles this with an explicit `(UNIT)` cast on `Angle`, `Length` and `GetDefaultUnit(...)`. I'll use the same cast here rather than change `UnitSettings` to return `UNIT`. The int storage runs through `GetDefaultUnit`, `GetFactor` and `GetUnitName`, and probably through serialization as well, so changing the property type would spread well beyond this file. One risk is that the cast accepts any integer, so a bad stored value would become an undefined `UNIT` without any error. The defaults are `UNIT.MM` and `UNIT.DEG`, so a fresh settings object gives degrees.

While I'm in the file, I'll also drop several `using` directives that are probably now unused or no longer resolve: Common.Attributes, Common.Transaction, Core.Notifications, Core.UnitConverters, Renderables.Attributes and Graphics.Rendering. Before removing them, I still need to confirm that no type in the file depends on them. Other renderables that call `Settings.GetUnits()` probably need the same cast, and the annotation file already gets one. A test should build a text renderable through each constructor. It should check that the rotation unit is DEG under default settings and that it follows the setting when `Angle` is set to RAD.